When a result screen's picture is saved to a file, the image goes through the clipboard. If no bitmap comes back from the clipboard, no file is written and the user is not told. The save should always produce a BMP file.

The save handler puts ClipPictureBox.Image on the clipboard with Clipboard.SetDataObject. It reads the data back with Clipboard.GetDataObject and writes a file only when GetDataPresent(DataFormats.Bitmap) is true. If that check fails, it falls straight through to End Sub. The user picked a file name and gets nothing, with no message. The clipboard round trip is fragile because another process can hold or change the clipboard. The image we need is already in ClipPictureBox.Image, so I'll add an Else branch that saves that image directly as BMP to the same file name.

I'm keeping the clipboard path instead of removing it. A comment in a sibling form says the capture may be lost when the dialog opens, which is why it is copied to the clipboard first. I can't rule out that this also matters here, so the direct save is a fallback only. The same fix goes into every Result_* form that uses this pattern. A test should force the no-bitmap case and check that a BMP file is written.